When a node subclass overrides a property, the default value and range metadata declared on the base class's property are lost. Lookups report no default and no range for the overridden property. Inherited DefaultValue and RangeInfo attributes should be found the same way they are on the base class.

Both lookups take the node property's member via npi.Member and call GetCustomAttributes(true) on it. They then scan the result for System.ComponentModel.DefaultValueAttribute in the first method and RangeInfoAttribute in the second. The member is probably a PropertyInfo. For properties and events, MemberInfo.GetCustomAttributes ignores the inherit argument. So when a derived node overrides a property and does not repeat the attributes, the scan finds nothing, even though true is passed.

The static Attribute.GetCustomAttributes(member, true) does walk the override chain for properties. It returns an Attribute[] that still converts to object[], so the loops over attrs and the type checks keep working unchanged. I use it in both places so the default-value and range lookups stay consistent. I still need to check for other GetCustomAttributes calls in this class that have the same problem.

A test should declare both attributes on a virtual property of a base node and override that property in a subclass without the attributes. It should then check that the subclass reports the inherited default and range. It should also check that attributes declared on the override itself are still picked up.